The tab and panel painters take their state argument as a type called DrawState2. The "2" suffix carries no meaning, reads like a leftover, and appears on every public drawing method and painter interface, so anyone writing or calling a custom painter has to use it. I want the state type to be named DrawState everywhere, with the same members (Normal, Hot, Pressed, Disabled, Selected, HotTrack, Focused). Painting must not change: disabled, hot, pressed and selected tabs, page areas and the navigation buttons should look exactly as they do now.

Every drawing entry point in this painter takes a DrawState2: DrawBackground, DrawTabPage, DrawClientTabPage, the close, first, previous, next and last buttons, and the empty DrawMoreTabsButton. Each one except DrawMoreTabsButton overrides the incoming state. A disabled control, or a disabled page, forces Disabled. In DrawTabPage, an enabled selected tab is forced to Pressed. The method then hands the state to TabPainter.SelectStyle and switches on it to pick bevel pens or the light and dark colours around the arrow glyphs. The type name appears in signatures, assignments and case labels, but the logic never depends on the name itself.

The problem is only the name. DrawState2 is part of the public surface because the painter interfaces declare these methods, and the list-style painter interface with DrawItems and the scroll buttons uses it too. The suffix is unclear, and anyone implementing a painter has to repeat it. Renaming the type to DrawState gives callers and implementers a plain name. The members and their meaning stay as they are.

I could keep DrawState2 and add DrawState next to it, converting between them, or put a using alias in each file. Both leave two names for one concept. The conversion adds code that can drift if a member is added, and a per-file alias would still make implementers outside these files see DrawState2. A straight rename across the enum, the interfaces, every painter and every caller is the clean option. It is a source-breaking change for external painters, but the fix on their side is mechanical. Before I rename, I still need to check that no other type called DrawState is already visible in these namespaces, for example one brought in by a using directive. Otherwise the bare name becomes ambiguous.

The member names have to carry over unchanged. This painter uses Normal, Hot, Pressed and Disabled. Another painter switches on Selected and HotTrack, and the themed painter uses Focused. If any member were renamed or renumbered, a case label would fail to compile, or a default branch would quietly absorb a state. That matters in the close-button switches here, where Normal, Hot, Pressed and Disabled each set color1, color2 and the glyph colour. The override order in DrawTabPage also has to survive the rename exactly as it is, so Disabled still wins over Pressed for a selected tab. DrawMoreTabsButton keeps its empty body and only changes signature.

Beyond this file, the enum declaration itself has to be renamed. So do the painter interface declarations and the other tab painters, including the classic and the themed one. TabPainter.SelectStyle probably needs its parameter type changed, and the controls that compute a state and call into painters need updating too. I'll search the whole solution for DrawState2, including designer code and any documentation comments that cite it, so nothing is left referring to the old name.

A test should pin down that behaviour is unchanged, not just that the code compiles. I'd render a tab strip with a selected tab, an unselected hot tab, and a disabled page, and check that the selected one uses the pressed bevel and the disabled one the disabled style. For the navigation buttons, rendering each state and comparing against the current output would catch any member that no longer maps to the same case. A compile-level check that a sample custom painter implements the interface using DrawState confirms that the public name is what implementers now see.